The property simulation does not build and cannot run its bankruptcy handling. Insolvent runs must move to the aborted stage, and that stage has to be known to the simulation. The base class also needs further setup that lives in a separate source file.

ImmoBase derives from SimBase2 and is a plain class. Its staged action creation switches on param.stage: for StageID.regular it returns a BankruptAction that moves the run to StageID.aborted, and otherwise it returns null. A case label needs a compile-time constant, and StageID values are probably not constants, so that switch does not compile. Elsewhere in the new pieces the stage is compared with ==. Nothing in ImmoBase registers the aborted stage either, so a run that goes bankrupt would move into a stage the stage manager may not know.

I am making ImmoBase partial so that a separate file can override OnBeforeInit and register StageID.aborted there, next to the frame's alternative setup. For the switch, I am replacing the constant label with a pattern guard that uses ==. This keeps the switch shape, leaves the default branch unchanged, and is less churn than rewriting it as an if. A test should check that a regular-stage request yields a BankruptAction aimed at the aborted stage, and that any other stage yields null.